The base bot class has become hard to follow. Its two wait handles are called `autoreset` and `resetAuto`, so nobody can tell which one waits for the maps and which one waits for the leader connection. Locals are named `test`, `test2`, `test3` and `hm`. Bounds checks on team numbers use a bare 5 instead of the team-name table. Unused `Random` objects are created, and moves are set up in two steps. I want the names to say what they mean and the dead code gone, with the bot behaving exactly as it does now.

Today the `Bot` constructor creates two `AutoResetEvent`s, `autoreset` and `resetAuto`. The setup path hands `resetAuto` to `CalculateMaps`, starts `GetMaps` on a thread, and loops on `resetAuto.WaitOne()` until `CalculateMaps.Done` is set. It then loops on `autoreset.WaitOne()` until `verbondenMetLeader` is true. The names are near anagrams, so the only way to find out which event means what is to trace who calls `Set()`. I'm renaming them `mapsCalculated` and `leaderConnected` after the condition each one signals. The `while (!flag) WaitOne()` loops stay as they are, so the wait behaviour does not change.

The rename reaches beyond this class. `CalculateMaps` has a public static field, also called `resetAuto`, that this class assigns and that `GetMaps` calls `Set()` on. That field has to become `mapsCalculated` as well, and its comment about triggering the waiting thread still fits. The subclass that connects to the leader calls `autoreset.Set()` once it connects, so it must switch to `leaderConnected`. Because the fields are protected, I'll search the project for any other subclass that still uses the old names before building.

The locals get the same treatment. The start-position index `test` becomes `setIndex`. It is incremented on `Nak` and `False`, and it wraps to 0 once it reaches `setup.Starts.Count`. In the start sequence, `test2` becomes `firstState` and `test3` becomes `routeCalc`. In the `berichten` loop, `hm` and `test` become `args` and `valid`. The win handler's `test2` becomes `winner`, which no longer shadows the outer name in spirit. I'm choosing plain descriptive names over a bigger restructuring, such as pulling the message switch into its own methods. Restructuring would make this a behavioural review instead of a mechanical one.

The three bounds checks compare against a literal 5 before indexing `teams`. In the setup path `teams` is a local holding five names, so `teams.Length` gives the same bound and stays right if a name is ever added. The win and first-to-score checks in `berichten` index a `teams` that is reachable there, probably the same five-name table. I still need to confirm that, because if it were shorter, the old literal 5 would have allowed an out-of-range index that `teams.Length` now prevents. Either way, the lower bound of `> -1` is unchanged.

There is also dead code to remove. Two `Random` instances are created and never used: one before the first `HOLD` move and one near the end of the next-step calculation. Both can go. `Move nextMove; nextMove = Move.HOLD;` and `Move best = new Move(); best = Move.HOLD;` each collapse into a single initialisation to `Move.HOLD`. The value each variable ends up with does not change.

Nothing here should change what the bot does, so a test should pin down the existing behaviour. The start-set index should advance on `Nak` and `False` and wrap to zero at `Starts.Count`. A winner or first-to-score team from 0 to 4 should print the matching name, and anything outside that range should fall back to the numeric message. Setup should not move past the map phase until `CalculateMaps` has set `Done` and signalled the event. Pick selection should not start until the leader connection has set its flag and signalled.